The shared test setup that imports the sample case (OMS variant, case file as manual target) sets no server address. So whatever server the program would ask first is outside the tests' control. Tests that work against servers need the program aimed at a server the test owns. The plain case-file setup should keep working in that setting: it should be backed by local servers that know no case, so runs are repeatable on any machine.

Today ProgramSetup.Run writes the sample case into a zip, writes the tetrahedron mesh, and calls ApiSettings.InitializeConfig with apiVariant=OMS, standardApiName=case1 and targetFile only. It does this once per run because the program's parts are singletons. No serverBase is given, so any server lookup during import goes wherever the default points. Now that the program can be pointed at a server through the serverBase launch setting, and the data tests start their own servers, the basic setup should not leave this open. I plan to start LocalServers in-process with --data pointing at an empty "server" folder under the same temp root and --urls on 127.0.0.1 port 0, so the OS picks a free port. I block on StartAsync and then pass App.Urls.First() as serverBase.

I use an empty data folder instead of seeding one because this setup wants the servers to know no case. The import should then fall through to the manual target file, as before. Seeded servers are the data tests' job. Since the setup runs once and the servers live for the whole run, I don't stop them here. The player start test needs the same thing: it starts its own servers, passes --serverBase, and stops them afterwards. Tests should check that the case still loads from the file and startup still exits 0.